Several native wrappers in RedLib cannot return what the native writes. GetCurrWeatherState, GetForcedWeather, GetGroundZFor3dCoord and GetGroundZAndNormalFor3dCoord take their result values as ordinary by-value parameters, so the weather types, the blend percentage, the forced weather and the ground height and normal never reach the caller. GetGroundZFor3dCoord, for example, returns only whether it found ground, not where the ground is. Callers need these values back as C# out parameters, next to any bool the native returns. The same fix applies to the other by-value output wrappers in the library.

Today every wrapper in this file passes its arguments straight to Function.Call, and only the type argument decides what is read back. For the value-returning natives here that means only the return value. GetCurrWeatherState takes two uints and a float by value and returns void. GetForcedWeather takes two uints and returns void. GetGroundZFor3dCoord and GetGroundZAndNormalFor3dCoord return the native's bool, but their _groundZ and _normal are plain float and Vector3 parameters. Whatever the engine writes into those slots goes into a temporary that the wrapper never reads, so the caller gets nothing back.

The root cause is that a by-value float or Vector3 becomes an ordinary input argument. The native expects a pointer for these parameters, so the wrapper has to hand it a writable slot and read the slot afterwards. The binding provides OutputArgument for this: create one per out parameter, pass it where the value used to go, and after the call take the value with GetResult<T>, using the parameter's own type, uint, float or Vector3. Changing the C# parameters to out means the caller receives the values without extra return types or tuples, and the bool return of the ground-Z functions stays exactly as it is. Returning a tuple or a struct would also work, but it breaks the pattern in which each wrapper mirrors the native's parameter list. The other files already get the same out/OutputArgument treatment, so the library stays consistent.

Only the output slots change. In GetGroundZFor3dCoord, _p4 stays a normal bool input, and the coordinates stay inputs everywhere. Argument order must stay the same, because the native reads by position. For the functions that return bool, I capture the result first, then assign the out values, then return, since C# requires every out parameter to be assigned before returning. This happens whether or not the native succeeded. When GetGroundZFor3dCoord returns false, _groundZ simply contains whatever GetResult reads. Callers should check the bool, and the doc comments should make that clear.

Changing these signatures to out breaks source compatibility for every existing caller, which will now need the out keyword. I need to search the project for calls to GetCurrWeatherState, GetForcedWeather and the two ground-Z functions and update them. The summary comment at the top of the class says every wrapper forwards its arguments unchanged. That is no longer true for out parameters, so I extend it to say that an out parameter goes in as an output slot and comes back with what the native wrote. Other doc comments in the library that say such values are "passed by value" or "not returned" become wrong and must be rewritten along with their signatures.

One thing to check is GetResult<Vector3>. The normal returned by GetGroundZAndNormalFor3dCoord must read as a full three-component vector and not just the first float. I assume the binding handles Vector3 output slots correctly, since the GPS and IPL wrappers rely on the same path, but it is worth confirming once. SetCurrWeatherState stays as it is, because those parameters really are inputs.

For testing, in a running session, GetGroundZFor3dCoord at a known land position should return true and a _groundZ close to the terrain height, not zero. GetGroundZAndNormalFor3dCoord on flat ground should give a normal pointing roughly up. After SetCurrWeatherState with two known weather hashes and a percentage, GetCurrWeatherState should return those same values. GetForcedWeather should return the forced type after the weather is forced. A compile-level check should confirm that every call site has been moved to out arguments.